Some local variable names in the level selection screen are misspelled or meaningless. The `Image` for a level's photo is named `iamgeTxt`, and `Start` scrolls the big-level list through locals called `a` and `b`. The names should say what they hold, so the code reads clearly and can be maintained. Behaviour must not change.

When building each small level entry, the code looks up the "photo" child and takes its `Image`. It stores that in `iamgeTxt`, which is both a misspelling and misleading, since it is not text. I'm renaming it `photoImage` to match the child it comes from. In `Start`, the last played big level comes back from `GetLastPlayBigLevel()` into `a`. The normalized scroll position is then computed into `b`, and `b` is only used to set `verticalNormalizedPosition`. I'll call the integer `lastPlayBigLevel` and drop the throwaway float by assigning the expression directly. That expression stays `1 - ((1.0f * lastPlayBigLevel) - 0.6f) / 9f`, so the float arithmetic and the result are identical.

Other scripts are getting the same kind of cleanup: the claw counter labels, the rope colliders, `ChooseClaw`'s loop variable, the interstitial timing variable in `GameManager`, and `LowPolyBG`'s vertex buffer. Keeping this one purely local means no other code needs to change. There is no new logic to test. A quick check that level photos still load and that the big-level scroll still lands on the last played level should be enough.